The Group #4 control generator no longer builds against the shared CommonClass. Its SqlObjectType values were renamed to the Sp-prefixed scheme, so the old sqlSpecialStoredProcedure and sqlResultSet names no longer resolve. This file still uses them in the early rejection check, the summary wording and every parameter-filter check. Please bring it in line with the current names without changing what it generates. The rejection path must still return before any output. The parameter filters in the field declarations, Dispose, every Initialize overload and RefreshData must still agree with each other.

Right now this generator branches on ReturnType against two members of BuiltInGroupsExtension.CommonClass.SqlObjectType. Near the top, sqlSpecialStoredProcedure triggers the early exit that reports that Group #3 control code already exists. That exit happens before CSComment and before anything is written to Response, so no partial file is produced. Everywhere else, sqlResultSet decides two things. One is the summary wording, which says "one of the resultset" because the control shows a table chosen through tableName. The other is the parameter filter. Outside that mode, @RETURN_VALUE and @ReturnXML are both skipped. Inside it, only @RETURN_VALUE is.

The need is simple: the enum now uses the Sp-prefixed names. The sibling Group4 file already tests SpSelect, SpDisplay and SpNone where it used to test RecordsetWithBoundColumns_Related, ThirdPartyStoredProcedureWithBoundColumns and Other. WindowsWebObject has had the same treatment, with WindowsComboBox now WinComboBox and so on. This file still names members that no longer exist, so it won't compile. sqlResultSet plays the same role here that Other plays in the sibling, the multi-resultset case. That file now writes that case as SpNone, so sqlResultSet becomes SpNone. sqlSpecialStoredProcedure becomes SpDisplay. The sibling file rejects both SpSelect and SpDisplay with an error status and no output, so I want to check this mapping against the enum definition before settling on it. The comment on this branch talks about Group #3 code already existing, and in the sibling that wording sits on the SpSelect check.

I am not adding a local alias or a compatibility shim to keep the old names alive. The sibling files have already moved to the new names, and a second vocabulary for the same values would make these dense conditionals harder to read. I'm also keeping each repeated inline ReturnType check rather than pulling the filter into a helper. That would be a reasonable cleanup, but it changes structure in code that has to stay consistent, and this task is only a rename. Every check keeps its shape: one equality test at the top, one in the summary, and inequality tests for all the parameter filters.

The main risk is an incomplete rename. The checks sit in the disposing block of Dispose(bool), the parameterless Dispose, the XML doc comments and signatures of each Initialize overload (connection string and SqlConnection, with and without tableName), their bodies, and RefreshData. If one of them kept a different value, the generated C# would reference a field that was never declared, or declare one that is never assigned. The compiler will flag any leftover old name, which covers that risk. What the compiler cannot catch is a wrong choice between SpNone and SpDisplay, and that is why the mapping needs the check above. The comments here still say "sqlResultSet mode". I'll probably reword them to SpNone so they don't point at a member that no longer exists.

Other files move with this. Group7 and the overview template now filter on ParameterDirection.ReturnValue instead of a literal 0 or Output. The CopyImages calls use the Win-prefixed WindowsWebObject members. Anything else in the project that still uses the old SqlObjectType names needs a look too.

A test should generate output for a procedure in SpNone mode and for one in another mode. It should confirm that the multi-resultset summary sentence appears only for SpNone, and that @ReturnXML is kept only in SpNone while @RETURN_VALUE is always dropped. It should also check that the generated fields, Dispose assignments, Initialize parameters and RefreshData all list the same set. Finally, it should confirm that the rejected type produces an error status and no output at all.